Several call sites carry casts that do nothing, such as (long) on a count passed to a JSON writer's Pair and (string)null passed to Audit. This noise makes the serialization and audit code harder to read and review. The casts should go, with output and behaviour unchanged.

The ledger note writes "changes" through j.Pair after casting it to long. The audit check passes (string)null to Audit. Matching spots in other files do the same, for example casting kit counts and the lays and drapes counts to long, and casting float values to float. These casts look like they once disambiguated overloads or types, but they now add nothing. Dropping them should leave the same overload picked and the same JSON written.

Two things need checking before I drop them. First, the JSON writer probably needs a Pair overload that takes the integer type of changes, or an implicit widening to the long overload, or the call could resolve to a different overload, such as the float one, and change the formatting. Second, Audit's third parameter must stay unambiguous when given a bare null. If another overload takes an unrelated reference type there, the call would no longer compile. A test should compare the ledger JSON for "changes" before and after, and confirm that an audit run with no matches still reports the same way.